In the NPSE client's restore routine, the variables for the system database copy are named backwards. dbSrc holds the file in the application folder that gets overwritten, and dbDest holds the freshly extracted file. A comment has to explain the mismatch. The names should say what each path really is, so the restore step reads correctly and is not misread during maintenance.

Today the restore step builds two paths to IXDATO_NPSE.mdb. One is under Common.AppPath() and goes in dbSrc. The other is under tmpFolder and goes in dbDest. If the tmpFolder file exists, it is copied over the application copy with overwrite set to true. The behaviour is right, but the names say the opposite of the copy direction, and only a comment warns the reader. Swapping the two names would still leave them vague about which file is replaced. So I'm renaming them to dbfileToOverWrite (the application copy) and dbfileToExtract (the extracted copy). Then the File.Exists check and the File.Copy call read naturally, and I can delete the apologetic comment.

This is a rename only. The paths, the existence check, the overwrite flag and the catch block all stay exactly as they are. The BECE and CALTANOR clients get the same kind of cleanup, renaming zipfile to tmpFolder and ohelp/obj to currentSession/proxy, so the restore code reads alike in each client. A test only needs to confirm that the extracted database still replaces the application copy.